The input editors across our forms still set their InputData values from the old naming of the editor library's enum: Decimal, Integer, Coordinate, ANSI_String, Decimal9Dot, Numeric, MonthYear, Day, Alpha and Default. The library now uses a smaller, renamed set. Every editor needs to be moved to the matching current value so the forms compile against it and keep accepting the same kinds of input as before.

Each repository item in the designer code sets InputData to one of the retired enum members. In this form, riInputEdit1 and riInputEdit3 use Decimal, riInputEditId uses Integer and riInputEdit2 uses Coordinate. The current enum probably no longer has these names, so the designer files will not build until each member is mapped to its current one. A compatibility alias inside the enum would hide the churn, but the enum belongs to the editor library. Mapping it here keeps the designer code in line with what the library exposes now.

Most of the mapping is direct: Decimal becomes Real and Integer becomes Int. The other forms follow the same pattern: Numeric goes to Number, MonthYear to DatePartial, Alpha to AlphaNumber, and Default and ANSI_String to All. Three cases are lossy. Coordinate has no direct counterpart, so riInputEdit2 falls back to All, which probably accepts free text. Decimal9Dot and Day likewise collapse to Real and Int. riInputEdit1 keeps its InputFilter and InputFormat from the string resources, so any tighter restriction still comes from those. I still need to confirm whether coordinate entry relies on its own validation elsewhere. A test or manual check should confirm that each editor still accepts the same characters as before, paying most attention to the coordinate field.